The schema-expansion code in the XBRL metadata layer no longer builds, because the particle kinds it checks (choice, sequence, all, element reference and element declaration) are now named with a prefix on the ParticleEnumType enumeration. This code needs to use the current member names so the project compiles again. Element occurrences must still be created for the direct children of a content model exactly as before.

Right now this block casts the content type to ComplexContent and takes its ModelGroup. It checks whether the group's ParticleType is CHOICE, SEQUENCE or ALL. If so, it walks the direct particles, and for each ELEMENT_REF or ELEMENT_DECL particle it resolves an ElementDecl and calls CreateElementOccurrence with -1 as the last argument. The comment says nested groups are deliberately not descended into. The problem is only the names: the ParticleEnumType members are now PARTICLE_TYPE_CHOICE, PARTICLE_TYPE_SEQUENCE, PARTICLE_TYPE_ALL, PARTICLE_TYPE_ELEMENT_REF and PARTICLE_TYPE_ELEMENT_DECL. The old short names probably no longer resolve.

I will map each old name one-to-one onto its prefixed form and leave the branching, the casts and the CreateElementOccurrence arguments as they are. I will not add an alias layer or fall back to comparing numeric values, because either would hide a future mismatch. The same old names probably appear elsewhere in this file and in other files, so I need to search for every use of the short enum names and rename them all. A test should build a complex type whose sequence holds one element ref and one local element declaration, plus a nested group. It should check that exactly the two direct children produce occurrences and the nested group's children do not.